There is no way to run the end-to-end test suite from inside Rhino. A user or CI job wants to run a single Rhino command, GarriZoE2ETest, that takes the fixture named by GARRIZO_E2E_FIXTURE_PATH and opens that fixture's document. It should then run the UI-flow tests the fixture asks for and write a JSON report to the configured report path, saying whether the run passed.

Baseline comparison is also broken. Automatic baseline lookup searches for folders whose prefix differs from the one snapshot folders are actually written with. As a result, earlier runs are never found as baselines.

Right now `ResolveBaselineSnapshotId` returns the explicit baseline if one is set. Otherwise it looks under `OutputRoot` for the newest folder starting with `RhinoV{major}_`, skipping the current run. A comment in the code already admits that `ActionsBase` builds snapshot folders as `R{major}_...`, so the search can never match a real snapshot folder. With automatic selection, the baseline therefore always comes back empty. I'm changing the prefix to `R{major}_` rather than renaming the folders, because `ActionsBase.GetSnapshotDirectory` is what writes them and other code probably relies on that form. The current-folder exclusion keeps working, since it is built from the same prefix plus the timestamp.

The larger need is a driver. The test classes exist (`DoNothingTest`, `OpenDocPanelTest`, `EnsureLicensedTest`, `EnsureLicenseDeniedTest`, `RunGarriZoTest`, `CloseGarriZoTest`), as do `E2EFixture` and `E2ETestSettings`. Nothing ties them together into a run that a host process can start. I'll add a `Command` named `GarriZoE2ETest`. `RunCommand` starts an async void routine and returns `Success` at once, because the tests await UI work that must run on the UI thread after the command finishes. Blocking inside the command would probably deadlock. The routine sets `IsInScriptedMode` for the whole run and clears it in a finally block.

For the document, I use `GARRIZO_E2E_TEST_FILE` if it is set. Otherwise I use the fixture's namesake `.3dm` beside the fixture file, and then write the chosen path back into that variable so `OpenDocPanelTest` finds the same document. I open it once, so `ValidateAgainstActiveDocument` can check the fixture. I then reopen it before each test so every test starts from the same file. `PlanTests` builds the test sequence from the fixture options:
- the preflight pair, unless `SkipPreflightUiFlow` is set;
- the denied or licensed test, depending on `ExpectLicenseDenied`;
- `RunGarriZoTest`, only when licensed and not `RunLicenseOnly`;
- the close test, always.

For each test, I record the name and any exception message. If the test throws, I still take a panel snapshot. When the plug-in is initialized, I also snapshot either the facade or the massing designer, depending on the selected tab. I then list the files whose name starts with the test's snapshot stem in the current snapshot directory. A file counts as a mismatch only when a baseline exists and holds a file of the same name that doesn't match. PNGs go through `BitmapComparer` with `PixelTolerance`, and JSON files must be deep-equal. Files missing from the baseline are not failures, so new snapshots don't break a run. The form data model goes into the report too, so a caller can check what the licence prompt showed.

A few edge cases need handling. A test that throws leaves later tests without their starting state, so I stop the loop after it. Any exception outside the loop is recorded as a top-level error. The report is written after the finally block, so it exists even when fixture loading fails. Overall, a run passes only when there is no top-level error, at least one test ran, and every entry passed, so an empty run can't count as a pass. Whether the report's parent directory gets created by `EnsureOutputDirectories` still needs a look. If it doesn't, the final write fails, and because the routine is async void that failure would be unobserved.

The test should launch the real host with the `GarriZoE2ETest` command against a fixture that expects the licence to be denied, with a one-box document beside it. It should check that:
- the command reports Success;
- the report exists and says passed;
- the document path is the namesake next to the fixture;
- the test names run in order DoNothing, OpenDocPanel, EnsureLicenseDenied, CloseGarriZo;
- the denied entry's form data carries the expected prompt text.